Assigning null to any of the four command properties on the data adapter wrapper (SelectCommand, InsertCommand, UpdateCommand, DeleteCommand) throws a NullReferenceException. By then the wrapper's own field has already changed, so it and the underlying native adapter disagree. Clearing a command should be allowed and should leave both sides cleared and consistent.

Each of the four setters stores the wrapper command in its field first, for example this.selectCommand = value, and then assigns value.NativeDbCommand to the matching property on this.dataAdapter. With a null value the field becomes null, but dereferencing NativeDbCommand throws. The native adapter keeps its old command while the wrapper reports none. The comment above the select setter already describes this inconsistency. The cause is simply the unguarded dereference.

I could reject null with an ArgumentNullException before touching the field. That keeps the two sides consistent, but it still forbids clearing a command, which is a normal thing to want from an adapter. So I'll map null to null: when value is null, assign null to the native command, and otherwise assign value.NativeDbCommand. I'll do the same in all four setters and rewrite the comment so it states the new behaviour. Tests should set each command to a real wrapper, then set it to null, and check that no exception is thrown and that the wrapper getter and the native adapter's matching command are both null afterwards.